Across the Polish UI window classes, several fields, locals and helpers have cryptic or misleading names. Examples are `_f` for the feature a window shows, `sum` for a panel that is really the whole summary table, `Ins` for a layout helper, and an overloaded `Pokaz` that both opens the dialog and shows an error. These names make the code harder to read and easier to misuse. They should be renamed to plain, descriptive Polish names, with no change in behaviour. The figure-object window's feature field is part of this.

In OknoFigura the window holds the work feature it displays in a readonly field called `_f`. The constructor assigns it through a tuple together with `_warstwa` and `_poZmianie`. The "Atrybuty…" button handler passes it to `OknoAtrybutow.Pokaz`, and `Odswiez` copies it into a local `f` to build the description and the vertex listing. A one-letter field name says nothing when read away from the constructor, and the other fields around it all use full words. That makes it the odd one out.

I'm renaming the field to `_figura` to match the constructor parameter `figura`, so the tuple assignment reads symmetrically. I'm keeping the short local `f` inside `Odswiez`. It is scoped to that method, it is assigned right next to `_figura`, and expanding every `f.` there would add noise without adding clarity. The field is private, so nothing outside this class can reference it, and the three uses are the whole footprint.

The same pass covers the other windows. `ok` becomes `okno` for the colour dialog. `znak` becomes `kropka`, because it holds the index of the dot. `sum` becomes `tabela` and `tak` becomes `potwierdzenie`. `Ins` becomes `Wstaw`, and `tu` becomes `ile`. The error helper `Pokaz(string)` becomes `PokazBlad`, so it no longer shares a name with the public `Pokaz(Window)` that opens the dialog. There is no behaviour to test. Building the project and opening each window once should be enough to confirm it.